The tab strip's paint diagnostics in ClosableTabControl still use the old logging calls: a level enum nested inside Log and a `category:` argument. The logging API has moved to a top-level LogLevel and a `scope:` parameter, so this control needs updating to compile and to keep tagging its messages as "paint".

In OnInvalidated the control returns early unless debug logging is on, by comparing Log.MinimumLevel with Log.Level.Debug. It then logs up to five stack traces at debug level and, about every 5000 ticks, an info line with the invalidation count. Both messages pass "paint" through a `category:` named argument. The logging API probably no longer has the nested Log.Level type or the `category` parameter. I think the level enum is now the top-level LogLevel and the parameter is named `scope`, but I still need to confirm that against Log.

The fix is only a rename at these three call sites. The early-return test stays `>` against the debug level, so the gating keeps its meaning. The five-stack limit, the tick wrap handling and the "paint" tag also stay as they are. Other callers of Log elsewhere probably need the same update, so I'll search the codebase for them. The useful check is that the project builds and that a debug run still writes paint-scoped entries.